On Mono, clicking to view a certificate's details in the Norvaria check window fails, because there is no certificate dialog there. Users on Mono should still see the certificate's details rather than get an error, while Windows keeps its usual certificate window.

ShowDetail_Certificate wraps the incoming certificate in an X509Certificate2 and calls X509Certificate2UI.DisplayCertificate. On Mono that call throws NotImplementedException. Nothing catches it, so the link click fails outright instead of showing anything. I want to keep the native dialog wherever it exists and fall back only when it is missing. Catching exactly NotImplementedException keeps that fallback narrow, and other failures still surface as before. I prefer this to checking the runtime up front, because it follows the real behaviour and not a guess about the platform.

For the fallback, a MessageBox is enough. Its body is certX509.ToString(True), the verbose text form, and its caption is the certificate's simple name from GetNameInfo. I should check how long the verbose text gets in a message box. A test should pin down two things: on Mono the click shows the text instead of throwing, and on Windows the dialog is unchanged.